In the Windrose arrow drawing, the arrowhead's base radius sits in a local named `fuss_`. That is almost identical to `fuss`, which is the arrowhead's tip point. The near-duplicate name makes the geometry hard to read and easy to mix up when someone edits it. The variable should have a name that says it is the base radius. The drawing must stay exactly the same.

The arrow in Windrose is built from three values. `spitze` and `fuss` are points on the ring at 0.94 and 0.50 of the radius. A double, `fuss_`, holds radius * 0.74. The StreamGeometry starts its figure at `fuss`, which is the arrowhead's tip pointing toward the centre. It then draws lines to two points at `fuss_` radius, 8 degrees either side of `relativGrad`. The comment already calls the 74% value the base. The name `fuss_` suggests it is just a variant of the tip point, but it is a radius and not a point. A stray trailing underscore is also easy to drop by accident. With the types, that would pass a Point where a double is expected and simply fail to compile, but the confusion when reading the code is real.

I'll rename it to `basisradius`. The name reads as German like its neighbours and states both the role (base) and the unit (radius). Only the declaration and the two `AufDemRing` calls use it inside this block. Nothing else changes: the factor, the ±8 degrees and the freeze and draw calls stay as they are. No behaviour changes, so a rendering comparison before and after should match.